In the CHECKORDER branch of WaitBuyResp's server callback, the response is stored in a local with an unclear name, ob0x26_check. Anyone reading or maintaining the payment-confirmation code struggles to see what it holds. The local should have a descriptive name, and the behaviour should stay exactly the same.

Right now the CHECKORDER case casts data to com.obsarix.proto.CheckOrderResp and stores it in ob0x26_check. That name says nothing about what the variable holds. The code prints errno and money from it. When errno is 0 it resets m_iTime, shows a confirm dialog with the coloured money amount, wires OnOKCallBack and OnCancelCallBack to Close, and records the StoreBuyCoin_Dlg step. The same kind of renaming is going on in other response handlers, for example awardResp, buyArmResp and setResp, so I'm naming this one checkOrderResp to match its type.

This is only a rename. Every use inside the case has to move to the new name, including the string built for the dialog. I leave the cast, the errno check, the message text and the callbacks exactly as they are. Because the variable is declared inside a switch section, I should probably check that no other case in the same switch already declares checkOrderResp. A compile and a quick look at the success dialog text are enough to confirm nothing has changed.